Command settings that are plain numbers or dates, such as the minimal share part in the company group chains settings, get no usable editor in the method execution config form. Today only plain bool, enum and string settings are edited as values. Users need to type integers and dates, nullable or not, and have OK write them back into the request.

IsPlainValue currently accepts only bool, enums and string. SetValueControl in the settings form relies on it to wrap a plain property value in a ValueAddress of the property's type before handing it to the editor, and OK writes the value back the same way. An int, long or DateTime property therefore never gets that wrapping, so its editor has nothing to edit. I extend the check to int, long and DateTime and unwrap Nullable first, so int? and DateTime? qualify too. ControlByType already unwraps nullables, so the two stay consistent. I'm keeping an explicit list of allowed types instead of accepting every primitive or value type, because each accepted type needs a matching editor in ControlByType. I still need to check that ControlByType really has editors for numbers and dates. The doc comments on both methods and on SetValueControl should describe the wider set.

The other form change probably matters here too: codes properties with no DescriptionAttribute should no longer get a tab. Tests should pin down the TradingInstruments tab list and check that typing 50 into MinSharePart reaches the CompanyGroupChains request.